Tests can only set up a player's account after launch, by poking stats, seen characters, alias and friends into the live objects. They never start from an account already saved on the device. That means load-from-storage paths go untested, and setups stay verbose. Tests should be able to launch with a given saved account.

Today Host.Launch resets the Engine, GameServer and AppStore, sets SURVIVAL mode, and runs the Launch scene's AppController until the main menu loads. Whatever account the app reads at startup comes from that clean state. Tests then mutate Account.Instance directly, through calls like SetStat, MarkCharacterSeen, the Alias setter or assigning Friends. That skips the JSON parsing the real app does on a returning player's device. I want an optional string parameter, savedAccount, that Launch writes to PlayerPrefs under "account". I'm not adding a separate helper so the store step can't be forgotten.

Order matters. The write has to come after Engine.Reset, which probably clears PlayerPrefs, and before the AppController runs, so the saved account is what gets loaded. Null keeps today's behaviour for existing callers. Tests should check that stats, seen characters, alias and friends given as JSON come back through Account.Instance. SavedAccountIsReadBackAtTheNextStart should check that seeded data survives SaveLocal and a relaunch.